Under Mono, the Aout116 calibration dialog is laid out wrongly. The window shrinks to the width of the buttons, and with Mono's wider font the value label runs into the error icon. Pressing Enter in the value box also does not reliably check the entry, store it and advance. The dialog should look and behave under Mono as it does on Windows.

When the form loads, it currently only calls InitForm and centres itself, and the TableLayoutPanel's own preferred size decides the width. Mono leaves controls that span both columns out of that preferred size, so the description no longer counts and the table collapses to the button row. I give TableLayoutPanel1 a minimum width instead. That width is the DescriptionLabel's minimum width plus its horizontal margin plus the table's horizontal padding, and the height stays free. Setting a fixed form size would be the other route, but it would break under different fonts. To stop the wider value label from covering the error icon, I send ValueLabel to the back.

For Enter, the KeyDown handler currently calls Me.Validate and relies on it to run the Validating handler. Under Mono this probably does not happen for a box that still has focus. I call ValueValid with the text box, the error provider and BS directly, the same way the Validating handler does, so the value is checked and stored before RightButton_Click runs. AoutC2 needs the same two changes. A test should type invalid text and press Enter, then check that the step stays put and that an error is set. It should also check that the controls lie inside the client area.